On Android, the student search bar on the page shown after logging in draws the platform's default underline beneath its text field. That line looks out of place with the app's styling. The search plate should have a fully transparent background so no underline appears, and a test should guard against it coming back.

On Android, Xamarin.Forms renders a SearchBar as a native SearchView. That view contains an inner "search_plate" view whose default background draws the underline. One way to reach it is to look up the "android:id/search_plate" identifier through Resources.GetIdentifier and then call FindViewById on the control. The project probably needs a custom JalraTro.Droid.SearchBarRenderer that sets that plate's background to a transparent color once the element changes. Styling from XAML can't reach the inner plate, so a renderer is the natural place. The export-renderer attribute has to register it, and that still needs checking. I also have to guard against the plate lookup returning null.

The test logs in as tsmith and finds the element named StudentSearchBar on the current Shell page, so the XAML needs that x:Name. It gets the renderer through Platform.GetRenderer and casts it to the new renderer type. It then checks that the plate background is a ColorDrawable whose alpha is 0. That means I should set a transparent ColorDrawable rather than a null background.